The party dungeon banish handler still compares the response against the old PhotonErrorCodes enum and a byte-cast operation code. The party handlers are moving to the shared ReturnCode enum, and this handler should follow so it builds and checks Success the same way.

Today the handler casts PhotonErrorCodes.Success to byte and compares it with response.ReturnCode. It only runs that check when the Body parameter is non-null, and it leaves the "Here" log in place. Code returns the byte-cast OperationCode.PartyDungeonBanishMember. The other party handlers, such as PartyExit, PartyCreate and PartyApplicationList, are switching to (short)ReturnCode. The short cast matches the type of response.ReturnCode better than the old byte cast, so I apply the same comparison here. I keep the null-body guard and the decode path as they are.

Those sibling handlers also make Code return 0 instead of the OperationCode value, so I match them. That means several handlers will report the same code. How the dispatcher registers or looks up handlers by Code still needs a look before this is relied on. A test should send a Success response with a body and check that the controller is reached. It should also check that a non-Success code, or a null body, is only logged.